The test files still carry "Issue N" tracker references in their comments, for example the header of CombatTests and the note above the enemy-collision test. Those numbers mean nothing to someone reading the code now. The comments should describe what each test class covers and say nothing about the tracker.

At the top of the CombatTests file there is a header comment that begins "Issue 4:" and then lists what the class covers: enemy paths, enemy weapons, the mine, the boss part, bosses 03/04/05, the inner bomb and the combat rules. Lower down, a bare "// Issue 10." sits above EnemyFlyingIntoTheShipHurtsItByItsHitHurtOnceAndOneThatPassesByDoesNot. The list in the header is useful. The issue number is not, because it points at tracking outside the code and does not say what is being tested. The lone "Issue 10" line adds nothing, since the test name already states the behaviour.

I'll remove the "Issue 4:" prefix and keep the list of what is covered, and I'll delete the "Issue 10." line entirely. The CatsTests and ServicesTests headers follow the same pattern, so I'll give them the same treatment and the test files stay consistent. No test logic changes, so no new test is needed. The existing suite only has to keep compiling and passing as it does now.